The comments above the test classes and test methods still carry planning labels such as "Issue 4:" and "Job 2:", plus notes like "(mend in GameChat)" or a source file and line that was fixed. Those labels point to a work plan that readers don't have, and the fix notes tie the comments to one past change. I want every test comment to describe only the behaviour it checks, in plain sentences, so the suite still reads clearly after the work that produced it has been forgotten.

Each test file here has a comment that begins "Issue N:", and most test methods have one that begins "Job N:". In this file the class comment is "Issue 4:" and the methods run from "Jobs 1 and 2" to "Job 7". Some comments also say where a bug was mended: "(mend in ScreenBackground)", "(mend in GameChat)" and "(mend in Globals)". Another test file goes further and names "Minigame8Piece.cs:63 mended to By". None of this describes what the tests check. It only records the plan the tests were written under.

That record goes stale. Someone opening StoryTests later has no way to tell what "Job 3" was. A note saying a file was mended in a certain way stays in the comment after that code changes again. A file and line number goes wrong as soon as the source file is edited. The behaviour each comment describes is the lasting part: screens in order, each autosaved; the chat paging back and forth; an empty chat closing at once; the map, warp zone and arcade unlock. The test names already say this, and the comments should match them.

I could add a glossary of issue and job numbers, or turn the labels into links to a tracker. Both keep the tests tied to the same outside bookkeeping, and I would rather not point at anything outside the repository. The simpler course is to remove the prefixes and the mend notes. I keep every sentence that describes behaviour, and I start each comment with a capital letter.

A few comments need more than a deleted prefix. "Job 4 (and job 3 inside ScreenGame): ch2's start dialog…" becomes "Ch2's start dialog…". The words "not the finished screen (mend in Globals), which leads on" lose only the parenthesis, so the point about resuming the minigame stays. In the minigames 8–10 file, "Job 3 and the common skeleton" becomes "The common skeleton". Where a clause dropped from the middle of a comment, I re-wrap the lines so the comment still reads as prose. I keep the cross-reference in the arcade tests to StoryTests.StoryEndUnlocksArcadeAndContinueResumes, because it names a real test rather than a planning step. I also keep the story.xml index list and the warp note in this file's class comment: they explain the screen numbers used throughout the file. I change no test names, helpers or assertions.

The same clean-up applies to every test file that uses these labels. That covers the hidden-object tests, the menu tests, the start test, the arcade tests and the three minigame test files. Doing them all together keeps the style consistent, so no file is left with a stray "Issue N". After editing I should search the test project for "Issue ", "Job " and "mend" to catch any I missed.

Only comments change, so there is no new behaviour to test. The useful check is that the test project still builds and every test passes as before. That confirms I touched only comment text and didn't break a string literal or an attribute along the way.